Three things in the cover search worker are fragile today. Parsing a comma-separated list of key=value pairs throws when a key appears twice or when a piece has no "=", so one malformed entry breaks the whole result. The strict search query breaks when an artist or title contains a double quote, because the quote ends the quoted field early. And cancelling a job does not stop the per-item cover search: the cancellation is recorded as an error on the item and the loops carry on. All three should be tolerated or honoured properly.

Right now the pair parser splits each comma part on '=' and calls Add on the dictionary with the decoded key and the decoded subParts[1]. A repeated key makes Add throw, and a piece with no '=' throws on the index, so one bad fragment loses every pair. I want the parser to be tolerant, not to reject the input: assigning through the indexer lets a repeated key keep its last value, and checking subParts.Length before reading the second element gives a bare key an empty string. I prefer this over wrapping Add in a try or skipping bad pieces, because a bare key is still information a caller might look for.

BuildQueryString in strict form wraps artist and title in double quotes for artist:"…" AND recording:"…". A quote inside either value closes the phrase early and corrupts the query. Escaping each quote as \" inside the strict form fixes this. The loose form has no quoting, so I leave it as it is. artist or title can be null, so I use ?.Replace; string.Format prints a null as empty, as it does today. I also update the doc comment to describe the escaping.

In ProcessSpecial, both the per-image catch and the per-tag catch take every Exception and pass it to AddExceptionError. An OperationCanceledException from the job's cancellation therefore becomes an item error, and the loop moves on to the next image or tag. Adding an exception filter that excludes OperationCanceledException lets cancellation escape while every other failure is still logged on the item, which keeps the existing rule that one bad image never stops the rest. The image work runs inside a lambda, probably a parallel loop. If so, the outer catch may see the cancellation wrapped in an AggregateException, which the filter would not match. I need to check that, and also check that callers of ProcessSpecial expect a cancellation to propagate. The summary gets a note saying cancellation ends the search.

Tests should cover: a duplicate key, where the last value wins; a piece without '=', which gives an empty value; an artist or title containing a quote in strict mode, which is escaped, with null values still formatted; and a cancelled job during image download, where the search stops and no error is added to the item, while an ordinary image failure is still recorded.